In the rings code, the length of each spike-test step is held in a constant whose name differs only by letter case from the `spikePhase` field. That field is the index of the current step. The two read as the same thing, which makes the spike test and the scan timer easy to misread or to break when edited. The duration also carries no unit in its name. I want the constant renamed so it plainly reads as a number of seconds and cannot be confused with the step index. Timing, log text and on-screen messages must not change.

Right now a float constant `SpikePhase` of 10 sets how long each entry of `SpikeSteps` runs in the spike test. Next to it sits an int field `spikePhase` that counts which step is current. It starts at -1 when idle, is compared against `SpikeNames.Length`, and indexes `SpikeNames`. C# is case-sensitive, so both compile. But one statement holds both, as in `SpikeNames[spikePhase]` next to `SpikePhase.ToString("F0")`, and it is easy to misread. A slip of one capital letter could even still compile when a float and an int are both accepted, such as in a comparison or in string building. That hazard is the problem. Only the comment "seconds per variation" says the value is a time.

I am renaming the constant to `SpikePhaseSeconds`. The new name puts the unit in the name and makes the two names differ by more than case. Renaming the int field would also work. But the field is used across the per-frame probe logic, and the constant has only a few uses, so changing the constant touches less and keeps the index name that the step logic already reads naturally. I am leaving the value, its type and the `const` alone.

The constant has four uses, and every one has to move. The first is the "spike test N/M: … for 10 s" message sent through `Say`. The second is the `now - spT0 < …` check that ends a step. The third is the "spike test results (… s each)" line sent to `RLog.Info`. The fourth is in the scan timer in Update, which waits this interval before the next scan while `rings.Count == 0 && scans < 6`, and 600 otherwise. The comments that name the constant change too, one above `SpikeSteps` and one above the scan timer. The scan timer sharing a value with the spike test is odd. Giving it its own constant would be a separate choice with its own consequences, so I am keeping the shared value and only renaming it. Its comment changes to say "SpikePhaseSeconds" in place of "SpikePhase seconds", so it still reads cleanly.

This changes no behaviour, so a check should confirm the outputs are the same as before. Each spike step should still last 10 seconds, and the step message should still end in "for 10 s". The results header should still read "(10 s each)". Scans should still repeat about every 10 seconds for the first six tries while no rings are found, and every 600 seconds after that. The build should leave no stale reference to the old name, and a search should find no leftover `SpikePhase` other than the `spikePhase` field.